After a SUZ order, the follow-up step can point to documents that the document wizard has no operation for. Examples are a rejection for production orders and a certificate document for transfers. A production order should lead to the wizard's introduction of goods made in Russia. The follow-up must only offer documents the wizard can actually build.

Today FollowUpDocument maps ReleaseIntroduction to the literal "LP_APPLY_MARK" and ReleaseTransfer to "LK_CERTIFICATE". SuzFollowUp offers production orders both an Open and a Reject choice. The wizard dispatches on its own operation names, so a literal that no wizard operation matches leads nowhere. For introduction, the wizard's operation is Api.LkWriteOff. I reference that constant instead of repeating a string, so the two cannot drift apart. For transfers, no wizard operation builds the document, so that entry goes and the method falls through to null, as manual withdrawal and unknown methods already do. The production-order Reject choice is dropped for the same reason. The doc comment should say that every document is a wizard operation.

The method resolved from codes matters too. True API gives made codes the emission type "LOCAL". Normalize should map that to ReleaseMethodType.SelfMade, and the set-assembly checks in SetFormationPage and DocumentWizardWindow should accept SelfMade. A test should normalize "LOCAL", resolve it against ["LOCAL","LOCAL"], and expect Api.LkWriteOff.